The employee search binds its editors to shared reader delegates, for example the mobile box through GetEditValueString and the email box through GetEditValueAsText. Those readers are not defined for this search, so the bindings have nothing to resolve to. At the same time, the payer editor is dropping its payer-specific reader names in favour of general ones such as GetEditorText and GetZipCodeId. I want one set of general readers that these bindings can use. Each one should return the right value for its editor kind, with phone boxes giving their unmasked value.

The employee search setup chains BindControl calls that pass DelegateCache.Instance readers, and then adds a grid-loaded handler, BuildEmployeeFilters. The mobile and email bindings use GetEditValueString and GetEditValueAsText, and nothing on the cache supplies those for this search. The payer editor is being moved in the same direction. It now calls GetEditorText for its code, name and short-name boxes. It calls GetZipCodeId, GetZipCodeExtra and GetCityId for the address control, and IsChecked for the assignment check. So the shared cache needs neutral, per-editor-kind readers, not names tied to one form.

I am placing them in a partial DelegateCache next to the employee search, grouped by editor kind. Text boxes return edit.Text. Phone-style boxes return edit.Value, so the filter gets the unmasked number. The combo returns its Text, and the search lookups return SelectedId. The address control gives ZipCodeId, ZipCodeExtra, CityId, StateId and CountryId. I could write lambdas inline at each binding site, but the fluent builder expects cached delegates from DelegateCache.Instance. Keeping named methods lets the payer editor and this search share one instance member each. Several text readers have identical bodies. That duplication is harmless, but it does mean the name used at a binding site decides nothing.

Because the cache is partial, I still need to check that no other part declares these same names, since that would be a duplicate-member error. IsChecked and BuildEmployeeFilters are not declared here, so I need to confirm they exist in another part. A lookup with no selection should yield a null id rather than throw. A test should check three things: the mobile filter receives the unmasked value, the email filter receives the editor's Value, and the address parts reach the search unchanged.